The report tests only cover the easy paths. Tracking for a consignment never shows local outward or RTO movements, so those steps go unchecked. The delivery status report is only tested with one status per consignment, although in practice a consignment can be marked undelivered on a run sheet and later delivered directly. Each consignment should be reported under its latest status. The outward parcel register is never called with its boolean switch on. These gaps let wrong results from the reports reach users unnoticed, so the tests should cover them and say what each should return.

The fixture seeds one branch `r` and consignments `{c}a`, `{c}b` and `{c}c` with booking, manifest (OGM), out-for-delivery and allotment rows. `Tracking` expects `selCNoteTracking` for `{c}a` to produce "Booked Manifested Delivered". That is all the seed can produce, because no local outward or RTO rows exist. The tracking query may already handle those tables, or it may not. Either way, nothing tests that it does, so a broken join there would pass today.

I'll add a `LocalOutwardMaster`/`LocalOutwardDetails` pair and an `RTOMaster`/`RTODetails` pair for `{c}a` to the shared seed. The tracking sequence should then read "Booked Manifested Local Outward Delivered RTO". That fixes both the step labels and their order. The local outward master gets `NOW()` as its date. The RTO rows carry no date, so the RTO step probably sorts last on purpose. I need to check how the tracking query orders steps so the expected string matches the real order rather than an accidental one. The new seed rows are shared by the whole class, so every other assertion needs a look for counts they could change. `RPT_RTOIncoming` and `RPT_LocalOutwardParcel` are only called, not counted, so they should be unaffected.

In `BranchRegisters`, `RPT_OGMOutwardParcel` is only called with its boolean argument false, and it returns 2. I'll add a call with that argument true and expect 0 for this seed. That proves the flag actually filters and is not ignored. The expected string becomes "2 2 0 2 {c}a 2", and the other counts stay as they are.

`Listings` is the main behavioural point. Today `RPT_DeliveryStatusReport_NEW` with "Delivered" returns only `{c}a`. I want the scenario where `{c}b` goes out again on a second run sheet (`odId` `r+1`), comes back 'Undelivered', and then gets a `DirectDelivery` row marked 'Delivered' an hour later. The report has to pick the most recent status across both sources. Then "Delivered" returns two consignments and "Undelivered" returns none. If the query just matched any row with the status, `{c}b` would show up under both filters, and the "20" check would catch that. I'm dropping the `.Single().fullCNoteNo` assertion in favour of counts, because with two delivered rows the order isn't fixed. The time offset `NOW()+INTERVAL 1 HOUR` matters: if the two timestamps were equal, "latest" would be ambiguous. These rows go inside `Listings` itself, not in the shared seed, so `Tracking` and the branch registers keep their counts. I still need to check that tests sharing the database don't depend on `{c}b` having no direct delivery.

`selDeliveryStatusReport` lists run-sheet rows, not latest statuses. It should now count 3: the two original out-for-delivery details plus the new one. I'm keeping that distinction in the test deliberately, so the two reports can't drift into the same meaning.

The result classes these procedures map to are being rebased at the same time. The run-sheet, delivery-status and POD stock results move to `OFDRpt`, and the local inward listings move to `LocalInRpt`. `OGMPendingInward` gains `forwardedId`, `otc`, `doxType`, `outTypeId` and `isPrime`. The assertions here only read `Step`, `branchId`, `fullCNoteNo`, `ogmNo` and counts, so they should hold after the rebase. The calls that only execute still check that the new shapes map without throwing.